In the menu test that checks where the shop closes to, the same open-shop, close-shop, expect-main-menu sequence is copied twice: once after leaving mode select with Back, and once after answering No on the exit prompt. Fold the repetition so both cases plainly run the same check and cannot drift apart.

Right now the test clicks ModeSelect/Back and then runs five steps inline: click ShopButton, run Switch, click Shop/Close, run Switch, assert that ActivePanels equals { 0 }. Later it clicks Exit, then No, and repeats those same five steps word for word. The comment already says the point is that the shop closes to the main menu however we got back there. If one copy changes and the other doesn't, the two paths quietly stop testing the same thing.

I'll pull the five steps into a local function, ShopClosesToTheMainMenu, placed just under the comment, and call it at both spots. A local function can use Click, Engine and ActivePanels directly without widening the class surface, and these steps mean nothing outside this test. The clicks and asserts stay the same, and so does their order, so the test should pass or fail just as it did before. No other code needs to change.